Computing the dose for a prescription slot that crosses midnight currently changes the slot's stored end time. For example, 22:00 to 02:00 becomes 1560, and property-change notifications fire. Reading a calculated quantity should leave the prescription's times exactly as the user entered them.

Today the calculation handles a slot that crosses midnight by checking whether OraDa is greater than OraA. If it is, it adds 1440 to OraA itself through the property setter. So merely evaluating the quantity rewrites the stored end time, for example 120 into 1560, and raises notifications. The next evaluation then sees OraA already extended, and a UI bound to OraA shows a wrong value. The fix is to copy OraA into a local nullable short, extend the local copy, and take tsA from it. I prefer that over undoing the change afterwards or suppressing notifications, because the calculation then has no side effect at all.

Edge cases: a null OraA still leaves tsA untouched, since the comparison with null is false. A slot that does not cross midnight behaves as before. A test should compute the quantity for the slot 1320 to 120 and check the result, for example 0.8 per hour over 240 minutes gives 3.2. It should also check that OraA is still 120 and that no PropertyChanged for OraA is raised.